A bound property on a styled control loses its binding to the style. When a Button's Background is bound to a view model while its implicit style sets a Transparent background and a mouse-over trigger sets White, the style setter wins over the binding. After the pointer leaves, the binding's value never comes back either. Bound values should rank above style setters the way local values do. When a trigger ends, a bound property should show its source's value again, so data-driven appearance survives styling and hover effects.

Right now, applying a style walks its setters and applies each one only when ReadLocalValue on the property returns UnsetValue. A binding puts its value in the expression layer, not the local one, so that check treats a bound property as free. The setter then calls SetValue, and the style's Transparent replaces the bound brush. The trigger has the same gap. When it stops, it puts back the old values it saved with SetValue, and nothing asks the binding to push the source value again. The earlier local values return, but a bound value does not.

I want two small internal hooks on the dependency object. HasBindingValue reports whether the property's effective entry is an expression. RefreshBinding looks up the property's BindingExpression and calls UpdateTarget, which means UpdateTarget on the binding has to become internal instead of private. The style check then skips a setter when the property is local or bound. The trigger's undo loop calls RefreshBinding after each restore. The refresh does nothing for properties without a binding, so plain local restores are not affected. I prefer re-running the binding over trying to snapshot the bound value. It picks up any source change made while the trigger was active, and it goes through the same path a normal binding update uses. The doc comments on the style property and on Trigger should also say bound values now count.

The test should pin the whole cycle with reference equality. It needs a style with a template, a Transparent setter and an IsMouseOver trigger setting White, plus a button whose Background is bound to a model brush. The button shows the bound brush at first. It shows White while the pointer is over it, and the bound brush again once the pointer moves away.